The invoicing entity classes (layouts, pocket, reminder, terms, salary invoice and the rest) no longer build. Their inheritance-mapping attribute names a mapping kind that XPO does not offer, and the file's imports pull in namespaces that either are not needed or make a type name ambiguous. The same kind of breakage exists across sibling entity files. I want these classes to compile again with their persistence unchanged: every subtype still stored in its parent's table and keeping its existing ClassID. Nothing should change in the database schema or in how records are told apart.

Every class in this file marks itself as stored in its parent's table. That covers CoPaymentDemandPreferences, FeeAgreementPreferences, InvoiceLayout, Pocket, Reminder, ReminderLayout, RemittanceLayout, SalaryInvoice, Terms and the abstract _Layout. Each one does this with MapInheritance(MapInheritanceType.Parent). XPO's enum has no member called Parent. The two values it offers are ParentTable and OwnTable, so none of these attributes compiles. The intent is plain from the doc comment on SalaryInvoice: it adds no members and is stored in the parent table. That is exactly what ParentTable means.

The obvious fix is to use MapInheritanceType.ParentTable everywhere Parent appears. I considered OwnTable, or dropping the attribute and letting XPO fall back to its default. I reject both. OwnTable would make XPO expect a separate table for each subtype and would change the schema under existing data. Leaving it to the default makes the mapping implicit, which is worse for classes whose whole job is to describe storage. Keeping the attribute and correcting the member name keeps today's intent and writes it down.

The abstract _Layout needs the same treatment. The layout subclasses sit on top of it and it derives from _Preferences. Its own mapping decides where all layout rows live, so it has to be ParentTable as well, or the chain breaks at that level. The DBObjectType ClassID values ("543", "544", "6321", "65", "662", "6322", "6323", "6611", "633", "632") are left exactly as they are. Those values probably act as the discriminators that tell rows apart in the shared table, so they must not move.

The imports need cleaning as well. The usings for the TZalravia XPO and TI namespaces, and for sytevel.Common.Core.Xpo.Interfaces and sytevel.Common.Core.Workflow, are probably unused here. Some of them probably also bring in a second DBEntity, which makes the bare name ambiguous. I will remove them and add an alias that binds DBEntity to sytevel.Core.bl.XPO.TZalravia.DB.DBEntity, so the name resolves the same way whatever else is imported. Before deleting each using, I still need to check that nothing else in this file depends on it.

The sibling files have the same kind of trouble and get fixed alongside this one. They need similar aliases for DBEntity and DBObjectTypeAttribute and the removal of stale usings such as BK, XR, EvoEinheiro and the IC.Interfaces namespace. They also need call sites brought in line with the current APIs: Reload instead of ReloadObjects, TypeCheckExtensions.IsInstanceOf, EnvironmentType.CloudService, a positional argument to LockRecord, and a fully qualified Currency.EUR. Those files are separate edits. This file only needs the mapping member and the imports put right.

A test should first confirm that the assembly builds. Beyond that, it should load the XPO dictionary and check, for each class here, that the ClassInfo maps to its parent's table and not to a table of its own. It should also check that each class reports the same ClassID as before. A round trip adds confidence: save and reload a SalaryInvoice and a Reminder, then confirm both come back as the right subtype from the shared table. Finally, a schema update against an existing database should run without adding any new tables.